In PublishSurvey, the local variable that holds the id returned by SurveyRepository.GenerateSurveyOnline is misspelled "surverOnlineId". The typo makes the code harder to read and search. It should be spelled correctly, and the method should behave exactly as it does now.

PublishSurvey calls SurveyRepository.GenerateSurveyOnline with the survey id and Identity.ContactId, and stores the result in a local named surverOnlineId. Inside the loop over oCMS.Languages, when lstSurveySettings has entries, that value goes to the controller's own GenerateSurveyOnline together with lang.Id, surveyId and false. The name has a typo. Anyone searching for "surveyOnlineId" would miss this spot, and the misspelling looks careless next to the correctly spelled method names.

The fix is a rename to surveyOnlineId. The local is declared at the top of the method and used once in the loop, so both places must change together or the build breaks. It is a local, so nothing outside the method refers to it and no other file needs changing. Behaviour stays the same. Compiling is the main check, plus an existing publish path if one is exercised. No new test is needed for a rename.